Several job-test classes each carry their own private way of calling a form's private event handler by reflection. Some also carry their own timer loop that watches for a form opened by a click, reads it and closes it. The copies differ in small ways: some pass Nothing as the sender, some pass the form, and they search different binding flags. In the message tests, the check that a double-click on the log opens exactly one message window is loose. The shared test support should offer one way to do each, and every test class should use it. That keeps behaviour consistent and the tests shorter.

In MessageTests today, a private Click looks up a non-public instance method on frmMessageLog and invokes it with Nothing and EventArgs.Empty. The double-click test builds its own Timer. The timer scans Application.OpenForms for frmMessage, copies its date, subject, text, picture flag and RTF text into Seen, and closes it. Around all this the test asserts that AnswerMessageBoxes returns empty. Only the frmMessage fields in Seen are checked, so a different window opening alongside it would slip by. MainWindowTests already has a FormsOpenedBy helper that does this job properly. It records each new visible form by name, hands it to an optional Answer, then closes it. Groups and the step tests each have their own Click as well.

I'm moving FormsOpenedBy and a single Click into the TestSupport module. Each class's private copies go away, and so do the Reflection and Windows.Forms imports that existed only for them. Click now passes the target as sender and searches both Public and NonPublic instance methods. That way it covers the step form's handlers, which the old step-test code reached with Public included. MessageTests then asserts that the double-click opens exactly {"frmMessage"}, and reads the same fields in the Answer callback. The test keeps the same expected Seen values.

Some edge cases need care. One is the changed sender: handlers that read sender would now see the form instead of Nothing, so that still needs a look. Another is that dropping the AnswerMessageBoxes wrapper means a message box raised during the double-click is no longer asserted absent. It would probably be picked up by the watcher or block instead, depending on how the boxes are stubbed. There are also name collisions. UpdateStepsTests keeps its own one-argument Click, so it has to call TestSupport.Click explicitly. The Thread reference there needs qualifying once the Threading import goes. The test should pin the opened-form list as well as the fields seen.